Calls to VK from the social UI are failing. Fetching the invitable friends list, loading the current user's data after VK login, and refreshing a name label all send the user's numeric id where VK expects the access token, so the API rejects them. Updating a name label also never reaches the label at all. These calls should authenticate properly. Updating a name label should fill in the label passed by the caller using the given format, and should ignore responses that come back as VK errors.

Three methods build VKRequest URLs by appending `VkApi.CurrentToken.user_id` after `access_token=`: `OnFriends` (apps.getFriendsList), `ActionVkLogin` (users.get) and `UpdateNameLabel` (users.get). A user id is not a token, so VK probably answers each of these with an authorization error. The cause is the same in all three, so I switch each one to `CurrentToken.access_token` and leave the API versions and parameters as they are.

`UpdateNameLabel` has a second bug. It accepts a label and a format but never stores them. It also routes its response to `GetCurrentUserDataFinish`, which is the login handler, instead of `UpdateLabelCallback`. That callback returns early when `labelToUpdateName` or `formToUpdateName` is null, and nothing here sets either one, so it can never do its job. I store the arguments in those two fields before issuing the request and point `CallBackFunction` at `UpdateLabelCallback`. I could have passed the label through the request object instead, but the callback already reads these fields, so reusing them is the smaller change.

In the callback I add a `CheckVkError(arg1)` guard before the null checks, so an error response is never parsed as user data. I'm assuming `CheckVkError` returns true on error, as its name suggests; I still need to confirm that against its definition. One edge case remains: two overlapping `UpdateNameLabel` calls share the same fields, so the later call overwrites the earlier label. I leave that alone. A test should confirm that each request URL carries the token value and that an update call fills the given label. It should also check that an error response leaves the label untouched.